Callers that need the info window at a particular size, with their own OK/Cancel button labels or with the cancel button shown or hidden, must adjust it by hand after creating it. The same holds for a larger or smaller message font. Setting these up at creation time would cut the repeated setup code.

Today cInfoWindow has a parameterless constructor that only runs InitializeComponent. It also has SetText(text, caption), which fills InfoBox and the window title. Each caller that wants a different size, different button labels, a visible or hidden cancel button, or a different font must do that work after construction. I plan two constructors, the full one chaining to the existing one and the short one chaining to the full one, so the designer setup still runs first. The full constructor sets ClientSize, changes OKBtn.ButtonText or CancelBtn.ButtonText only when the given string is non-null so the designed text stays otherwise, and calls the existing ShowCancelBtn. The short constructor passes null labels and hides cancel.

For the font, I add a SetText overload that builds a new Font from InfoBox's current family at the given size, then delegates to the two-argument SetText. Call sites elsewhere probably need updating to use these. A test should check that null labels keep the designed button text and that the font family stays the same.